In the fight-result screen, the final loot panel builds its silver-bag and normal-bag icons with two hand-written loops instead of the shared item-adding path. This duplication can drift from how other items are added. The bags should go through the common path, keeping the same counts and the silver-then-normal order.

Right now, after `finalPanel.ResetPosition()`, two `for` loops run from zero up to `manager.lootedSilverBags` and then `manager.lootedBags`. Each iteration calls `AddFinalItem` with the matching sprite name and appends the result to `addedItems`. The comment just below depends on the bags going in first, silver before normal, so that server items line up with them by index. That ordering is the one thing the rewrite must not break. I'll replace the loops with two calls to the existing `AddItems` helper, passing the sprite name and the count cast to `int`, silver first.

Before relying on `AddItems`, I still need to check that it creates entries through `AddFinalItem`, or at least into the final grid rather than the defeat grid. I also need to confirm it records each item in `addedItems`, because later cleanup and the index alignment probably depend on that list. The `(int)` cast means a count that isn't already an `int` gets truncated, and a zero count should add nothing. A test should check the number of silver and normal bag icons for given counts, that silver comes before normal, and that `addedItems` has the same length and order as before.